The grid that picks replacement materials for a recipe composition handles each editable column through its own change handler: one each for Use, Min, Max, Lower limit, Upper limit, absolute amount, percentage or batch amount, and Quantity. The Delete menu item has its own removal routine. These handlers probably repeat the same apply-and-refresh steps, so they can drift apart. Each edit should go through a shared path that knows which property was edited, the same way the formula composition grid does. What users see must not change: which columns are editable, read-only state, visibility, and Delete behaviour.

Today the grid setup wires every editable column to its own callback. The Use checkbox goes to OnUseChanged. The constraint numerics go to OnMinimumChanged, OnMaximumChanged, OnLowerLimitChanged and OnUpperLimitChanged. The composition numerics go to OnAmountAbsoluteChanged, OnAmountPercentageChanged and, when the quantity column exists, OnQuantityChanged. The Delete context menu item builds its command around RemoveSelectedMaterials. I expect most of these handlers do the same work: take the edited row cell values, write the value into the row's MaterialConstraint or CompositionValue, and trigger whatever recalculation or refresh follows. I still need to read each one to confirm that. What really varies is only the property being edited.

The formula composition control already works the way I want. The cell handlers there pass the field name, taken with nameof on the MaterialConstraint or CompositionValue property, into SetFormulaMaterialValue or SetFormulaMaterialPrice. I want this wizard grid to follow the same pattern. Constraint edits will go through one routine that takes the property name, and composition edits through a matching one. The per-column entry points will be named after the property they touch, such as VisualMinimum, VisualLowerLimit, VisualAmountAbsolute and VisualQuantity, so each binding says what it changes. For the Use checkbox I pass a lambda. It calls MaterialConstraintChanged with the nameof of Use on the row's ChangeCompositionMaterialConstraint and forwards the argument. I use nameof rather than a string literal so a rename of the property breaks the build instead of silently breaking the routing. The Delete command will point at an execute-style handler, which keeps its name in line with the other command handlers. I only rename the binding, not the command settings.

I considered keeping separate handlers and pulling their shared body into a helper. That still leaves eight near-identical methods. Routing by field name removes them and matches the formula grid.

Everything around the bindings has to stay as it is. Lower and upper limits stay editable only when the user has RecipeFunction_ManageLowerAndUpperLimits; Min and Max stay always editable. The amount columns keep their dynamic visibility (AreNonPercentualColumnsVisible, AreCompositionColumnsVisible), their IsReadOnlyComposition read-only check, and their tokens. Quantity is still added only when _isQuantityColumnVisible is true, and it keeps IsReadOnlyQuantity. The Delete item stays always enabled, bound to Key.Delete with no modifiers.

The handlers themselves live elsewhere in this partial class. I have to add the routed constraint and composition methods and the per-field entry points there, then remove the old handlers so nothing dead is left. The shared routine has to map each field name to the right setter. If the old handlers differed in any way, for example one recalculated totals and another did not, that difference must be kept, probably as a branch on the field name. I also need to check that multi-row edits and pastes still pass every affected row through.

A test should edit each column on one row and on several selected rows, and check that only the matching property changes. It should toggle Use, and confirm that with limits permission missing, lower and upper limits cannot be edited. It should check that Quantity is absent when the column flag is off, and that the Delete key still removes the selected materials.